Normalizing a stored veteran has two problems. An unknown or undefined origin falls back to Raid when it should fall back to Career. A deck that has the right number of slots but holds a null card is passed through unchanged, so later code can read a missing card. Normalization should repair both cases.

Today `Normalized` keeps `Origin` when `Enum.IsDefined` accepts it and otherwise replaces it with `VeteranOrigin.Raid`. That is the wrong default for records whose origin was never set or is out of range. Career is the intended fallback, so I change only the fallback value and leave the `IsDefined` guard as it is. `FullDeck` has a related gap. It returns the incoming deck whenever it is non-null and its count equals `DeckSlots`. A deck deserialized with a null entry passes that check, so the null survives and anything reading the cards later can hit it.

I could patch just the null slots in place, but the list may be read-only. The rebuild path that already exists handles short or missing decks, so I widen the early-return condition to also require every card to be non-null and let bad decks fall through to that path. The model test expecting Raid needs to expect Career. A new case should take a deck of `DeckSlots` entries with a null first card and check that the normalized veteran reports `IsIncomplete`.